The product update directory is given a full-control access rule for Everyone, so any account on the machine can read or replace the files written there. Access should be limited to the account the panel runs as, while subfolders and files inside the directory still inherit the permission.

Right now the code builds a DirectorySecurity for _productUpdatePath and sets a FileSystemAccessRule whose identity is the WorldSid, meaning Everyone. It grants FullControl with ContainerInherit and ObjectInherit, and PropagationFlags.InheritOnly. The identity is the problem. Update payloads land in that folder, and every local account gets full control over them. The narrowest fix is to swap that identity for the SID of the running process, WindowsIdentity.GetCurrent().User. The rights, inheritance and propagation flags stay the same, so the rule's shape does not change, only who it grants to.

I am not changing the flags in this step. InheritOnly means the rule covers children and not the folder itself, and that behaviour stays as it is. I still need to check whether the service account that later reads these files is the same one that creates the directory. If it is not, access will break. A test should read back the directory ACL and confirm the explicit rule names the current user's SID and no longer Everyone.